When a package contains a part that is cut short or cannot be written, unpacking still reports success. The pack is then treated as unpacked and removed at startup, so its content is silently lost. A broken pack should be reported and left in place for the next start.

Today `UnPackFiles` walks the decrypted text part by part. A part that throws while being read or saved is swallowed by an empty catch. The handled span is then removed so the loop keeps moving, and the method returns true as long as the pack could be read and decrypted. The startup code in the constructor unpacks every *.pack under Packages and then deletes it, so a truncated second module is lost along with the pack file. My fix is to return false from that first catch. I could instead set a failure flag and keep going through the later parts. But once one part fails to parse, the position for the rest is not trustworthy, and stopping early is simpler. Parts already written, such as Alpha, stay on disk and are probably just rewritten next time.

The second catch, for a module whose name is not a plain file name, stays as a skip. That case is not a broken pack, so it should not keep the pack around forever. I need to update the comments near the loop, the return value and the startup block. I should also check that the caller only deletes the pack when the result is true. The test builds a pack whose second part is truncated and asserts two things: `UnPackFiles(pack, true)` returns false, and the pack file still exists.